When processing the rows a user selected in the M_DECREASE table, every selected row is handled regardless of its OUT_POSTPAY value. Corporate-type processing (_isCorp of "2") should only handle post-pay rows, and others only non-post-pay rows, so records aren't processed under the wrong mode.

Right now the loop over dsSelectedByUser.Tables["M_DECREASE"] reads OUT_POSTPAY into _outpostpay and then checks only whether SELECTED is "1". That means _outpostpay is read but never consulted. Whatever the current _isCorp mode, a selected row goes on to have its PSNSN formatted and processed. The mode and the row's pay type are never matched.

I'm adding the filter to the existing if rather than using a separate continue. That keeps the loop's shape and groups the selection criteria in one place. When _isCorp is "2", a row qualifies only if _outpostpay is "1". Otherwise it qualifies if _outpostpay is empty or "0", which covers a null or blank column because ToString on DBNull yields "". Any other OUT_POSTPAY value is excluded in both modes. That is probably fine, but I should check what values the column can hold. A test should pin down all six pairings of corporate/non-corporate mode with post-pay/blank/zero values, plus unselected rows staying skipped.